Vendor certificates (*.vCert) in the certificate folder are taken on trust today as long as they carry a vendor Guid and a public key, whoever issued them. Only certificates issued by the program's maker should be accepted. Any others should be skipped with a logged error, so that apps bound to such a vendor do not run as licensed.

Today `VendorKey` carries a Guid, owner details, a creation date and the RSA keys. `TemplateLicenseHandler` loads every certificate file and adds it to `VendorCertificates` once the Guid is non-empty and `PublicKey` is not blank. Nothing ties the file to the program's maker. I want the maker's endorsement to travel inside the certificate, so `VendorKey` gets a serialized field for it and a method that checks it against a maker public key passed in. The method reuses `VerifyHandler`, the same way `VerifySignature` already does, rather than adding a second checking path. The handler passes `DLLCustomPart.PublicVendorKey`, the key the program licence is checked with, so no second maker key has to be managed.

Edge cases: a missing `Owner` must not throw, so I treat it as empty. A missing or blank signature must simply fail the check. The handler's new else branch also logs incomplete files, not just unsigned ones. A test should place an unsigned certificate and one with a bogus signature in the certificate folder. It should assert that `VendorCertificates` stays empty and that a licence-bound app fails with the not-licensed message.